In the QQ product description batch editor, choosing a description type in the type dropdown does not reliably show and edit the matching product field. For example, picking the second type, 规格参数, should load the product's specification content and save back to that same field. Today the dropdown's types and the fields the save writes can disagree, so users may edit or overwrite the wrong description.

QQBatchEditContontTypeEnum currently numbers its members one after another: the Sku names from 0 to 6, then the Chinese names from 7 to 13. The save path, however, treats EditType as a field index (EditDescriptionType). EditType 1, for example, writes skuPerformance. Those numbers match the enum only for SkuPackage, which is 3 in both. Code that converts between the enum and EditType, probably in QQEditDescriptionUCL's type binding and selection handling, therefore lands on the wrong field. I still need to confirm exactly where that happens. I would rather give the enum the save's field numbers than add a translation table beside it. Then a Chinese name and a Sku name with the same value refer to the same field: SkuDetail and 商品描述 become 0, and SkuPerformance and 商品详情 become 1. I will update the summary comment to say this. The values overlap on purpose, so any code that switches on the enum, or uses its values as dictionary keys, needs checking for collisions.

The test should build the control for 商品描述 with a product that has skuDetail and skuPerformance set. Without a browser, it cannot run Load, so it sets descriptionController by reflection, invokes radioButton1_Click and calls BindEditType. It then selects index 1 in cmbEditType. It should check that the text reads 规格参数, that the product's EditType is 1, and that its content equals the skuPerformance value.